The callback broadcast code in the management service's MIOB signals class (the IsInited and IsAlive fan-out to every registered IManagMIOBSignalsCallback) calls `.ToString()` on exception messages that are already strings when it logs a failed callback. The same needless conversion shows up in the sibling signals manager and in a few trace helpers. It adds noise and makes the handlers harder to read. I want these handlers cleaned up consistently across the project. Each log line must read exactly as it does today, and error handling must keep working the same way.

Both callback fan-outs here iterate `this.Callbacks` with `ForEach`. Each one invokes the callback (`aCB.IsInited(State)` in one, `aCB.IsAlive()` between two `Trace` calls in the other) and catches `CommunicationException`, `ObjectDisposedException` and `TimeoutException` separately. Each catch writes one line through `OutputHelper.WriteLine`: a fixed prefix plus the exception's `Message`. Every one of those six writes calls `.ToString()` on `Message`, which is already a `string`, so the call does nothing except clutter lines that are already very long.

The fix is to concatenate `excCE.Message`, `excOD.Message` and `excTO.Message` directly. I considered consolidating the three catch blocks into one filter or a shared helper, the way the sibling `ManagSignals` class routes calls through an `aCall`/`aMethod` wrapper. That would be a structural change, though, and I want this pass to stay purely cosmetic so the logged output and control flow are provably unchanged. Each exception type keeps its own catch and its own prefix, and any exception outside those three types still propagates out of the delegate as it does now. I'm also not touching the message texts in this pass, including the prefixes in the IsAlive handlers, which currently read `IsInited`. Correcting that label would change what appears in the log, so it belongs in a separate change.

On edge cases, string concatenation treats a null operand as empty. Dropping `.ToString()` therefore can only remove a theoretical null dereference and never adds one. For any non-null message the resulting text is byte-for-byte identical. The `Trace` calls around `aCB.IsAlive()` stay as they are.

The same cleanup applies elsewhere. In `ManagSignals`, the three catch blocks get the identical `.Message` simplification. In the MIOBSignals implementation, I'll drop the `using` of its own namespace, shorten `System.DateTime.Now` and `System.Environment.NewLine` (presumably a `using System` is already in effect there), return `MioDatabase4Signal.GetState()` directly instead of through a local, and drop `.ToString()` on the string method-name parameter in `Trace`. Another `Trace(Exception, string)` helper gets the same treatment. None of these change behavior.

A test should pin down that a callback throwing each of the three exception types produces the same `OutputHelper` line as before, that iteration continues to the remaining callbacks, and that an unrelated exception still escapes. In practice, compiling cleanly and comparing a sample log line before and after probably suffices.